In WechatPayHttpRequestMessageRequest, the nonce field is called by a vague name that doesn't match the NonceStr property it backs, and its getter calls ToString on a value that is already a string. The code should read clearly and stay consistent with how the nonce is used in signing, with no behavior change.

The class keeps the nonce in a private field named _random, set once in the constructor from Guid.NewGuid().ToString("N"). The public NonceStr property returns _random.ToString(). Since _random is already a string, that call does nothing useful: it just returns the same value. The name _random also hides what the value is for, because everywhere else in the class it shows up as NonceStr. I'll rename the field to _nonceStr so it matches the property, and have the getter return the field directly.

This is a pure rename plus removing the redundant ToString. The value produced is the same 32-character hyphen-free GUID string as before. The field is private, so only its assignment in the constructor and the getter need to change. The property name NonceStr stays the same, so callers are not affected. If there are tests, they should check that NonceStr stays the same across repeated reads on one instance and is a 32-character hex string.